The IK lookup in GetIks always reads the KVDT data from the 2023_4 quarter folder, because that path is fixed in the code. When newer KVDT quarter data is installed under the data path, the lookup still uses the old quarter and returns outdated health-insurance identifiers. The lookup should use the newest installed quarter that has a KV folder. If none can be found, it should still fall back to 2023_4.

Right now GetIks builds its path from _elKontext.ElPfad, "KVDT", "2023_4" and "KV". Every call reads that one directory no matter what has been installed since, so as soon as a new quarter ships the results go stale until someone edits the path in the code. I want a small private helper that lists the subfolders of the KVDT root matching the "????_?" pattern and sorts them ordinally. It then walks from the end and returns the first one that contains a KV folder. A year_quarter name sorts correctly as plain text, so I don't need to parse dates. I skip quarters without KV rather than picking the newest name blindly, because a half-installed quarter would otherwise break the lookup.

Edge cases: if the KVDT root is missing or has no usable quarter, the helper returns the 2023_4 path, so behaviour is never worse than today. A filesystem exception is logged through _logger and also ends in the fallback, so GetIks keeps its own error handling. Tests should create several quarter folders, some without KV, and check that the newest one with KV is picked. They should also check the fallback when the root is missing.